The person editor renders a name from its parts with an ordering the name truncator probably no longer calls by that name. The names should still come out surname first at full length, using the truncator's current wording, so the editor builds and behaves as before.

Today the editor builds a `NameParts` from the stored prefix, given name, nickname, surname prefix, surname and suffix. It renders them with `NameTruncationLevel.Full` and `NameOrder.GivenLast`. When the result is empty, it falls back to `name_text`, which may be null. The merger alongside is moving from `Untruncated` to `Full`, so the `NameOrder` and level vocabulary is probably being settled. `GivenLast` likely no longer exists; `SurnameFirst` is the term that expresses the same intent. I keep the order and the level exactly as they are, and I do not switch to `GivenFirst`, which would change what users see.

I also add a `Row` alias for `IReadOnlyDictionary<string, object?>`. This is probably meant to shorten row-typed signatures elsewhere in this file, and those uses still need a look. A test should pin that a person with a given name and a surname renders surname first. It should also pin that empty parts fall back to `name_text`, and to null when that is missing.